Saving settings always writes a CompanyLogo element, even when no logo is set, so the settings XML holds an empty element for nothing. The file should get a CompanyLogo entry only when a logo actually exists, and loading should still restore it correctly.

Right now the save routine always calls sytarexXML.AddElement for "CompanyLogo" and sets its InnerText to CompanyLogo.Base64. With no image that text is an empty string, so an empty element gets written. The load side covers for this by only assigning Base64 when the element exists and its text is non-empty. The cleaner fix is at the writer: read CompanyLogo.Base64 once into a local and add the element only when its length is above zero. A missing element then means "no logo", and the reader can drop the length check and assign whatever text it finds when the node exists.

One edge case needs thought. Older files may still hold an empty CompanyLogo element. The reader will now pass an empty string to the Base64 setter on a fresh CompressedImage. I still need to check that the setter handles that without throwing and leaves the image empty.

A test should pin down three things. A round trip with a logo keeps the data intact. Saving without a logo leaves no CompanyLogo element. Loading a file with an empty or missing element gives an empty logo.